The campaign tests check single chapters and the stone chapter, but nothing checks that chapters open in order on the storyline map. A player whose progress sits at the third chapter's last stage should see the fourth chapter shut. Once that stage is won on the server, the fourth chapter should open and show its own name and stages. Without a test, a break in that unlock would go unnoticed.

The campaign tests already enter as a character, set server-side state under `server.m_lock`, reload the client and drive the UI by path through `Tap`, `RunUntilShown` and `RunUntil`. None of them follows progress from one chapter into the next. The story map holds a place for each chapter, named `M3Chapter-NNN` under `M3Storyline/TeSects/root`, and a shut place probably answers a tap differently from an open one. `Scenes.Tap` on the fourth place returning non-null while locked and null once open is the observable I can key on, though it still needs a look that this mapping holds.

I'll add one test. It sets `nGameLvl62` to 10047, which probably marks the third chapter's last stage as the next to win, and gives the character ships with `AddShips(1, 50)` so the battle can be fought. After `LoadAgain` it opens the story, waits for the map to render (chapter 15's label showing `chapter_name_15` is the readiness signal), and asserts the fourth chapter is still shut. It then opens chapter 3, taps `Point-015`, picks max forces and attacks, so the real server win moves progress on rather than a faked field.

The test should pin down that the fourth place changes state within the wait, that the chapter panel then titles itself `chapter_name_4`, and that no script exception was raised along the way. The 20-step wait for the unlock is longer because the battle and the server round trip come first. No other code needs to change.